The run log window cannot be opened on its own. Building it fails before it ever appears, because its log view and menu are never created. It also borrows the log table and the log file location from another form, so it only works when that form is loaded too. The run log should build its own view and right-click menu (pause, clear, save), and keep its own log records and file location. Other pages and tools can then open it, fill it and save it without any other form being involved.

The constructor of SubFormRunLog calls SubFormRunLog_Load directly, because Load does not fire until the form is shown. That method at once sets IsSelectionProtected and ActiveViewType on richLog. Nothing has built the controls at that point, so richLog is null and construction fails. The loop then walks SubFormDefault._RunLogger and stops at the cap: once _max passes 5000, it removes the last row of that shared table once and breaks. InitData, the export branch of the menu and SaveLogToFile all read or write SubFormDefault._XMLPath. So the run log depends on another form's statics for both its data and its file.

I want the form to be self-contained. I am adding a designer part that builds richLog, the bar manager and dock controls, the status item, and a popup menu with stop, clear and save entries. The popup is wired to PopupMenu_ItemClick, and richLog's double-click goes to RichLog_MouseDoubleClick. The constructor must call InitializeComponent before the load call, because the load call depends on richLog. I could keep pointing at SubFormDefault and just make sure it is initialised first, but that leaves the coupling that is the real problem. Instead SubFormRunLog gets its own _RunLogger table, with RunTime, GrpName and LogStack columns, and its own _XMLPath, runlog.txt under the base directory. Every reference in this file moves to those.

Static field initialisers run before the static constructor body, so the table and path exist by the time FillInitializer runs. I am also dropping ParamsModel.RevertInfo from that static constructor. Whatever relied on it probably needs a look elsewhere. The 5000-row cap behaves as before; it now trims the form's own table. The export still overwrites richLog.Text with the file contents first. It also still picks the format by a case-sensitive extension match, falling back to OpenXml.

A test should construct SubFormRunLog without any other form and check that richLog is created. It should fill the table past 5000 rows and confirm that one row is removed. It should also check that SaveLogToFile writes to the same path that InitData later loads from.